The pause menu's controller options panel is hard to read. Its one-shot drawing guard is called `_one`, and the two session fields are `_app` and `_pp`. None of these names says what it holds. `_app` actually holds the player session and `_pp` holds the pause-person session. The same vague guard name shows up in the other pause menu panels, the key-press prompt and the chat box. Anyone maintaining this code has to trace each field back to its declaration to understand it. Please give these fields names that describe their purpose. Behaviour must not change at all.

Right now the controller options panel keeps a boolean `_one`, initialised to true. Update checks it and sets it to false, and then writes the "Controller Options" heading, the Player 1 binding rows, "Set P1 to Defaults" and "Go Back". The comment explains that this waits for the first Update because Scene is only set once the entity has been added. The panel also holds `_app`, taken from Global.PlayerSession, and `_pp`, taken from Global.PausePersonSession. The constructor calls Data.Import("", true) on both. The binding rows read keys such as P1Up, P1Jump and P1Escape through `_app.Data.GetStringOrDefault`.

These names hide their meaning. `_one` says nothing about "first Update". `_app` suggests an application object, but it is the player session, and `_pp` is just an abbreviation. I'll rename the guard to `_isFirstUpdate`, `_app` to `_playerSession` and `_pp` to `_pausePersonSession`. The new names line up with the Global properties they come from, so a reader can tie them together without looking anything up.

I could pull the first-update pattern into a shared base class or helper, since several classes repeat it. I'm not doing that here. The panels each handle it slightly differently in what they draw and where. Moving the pattern would change where that code runs, and the goal is a pure rename with no risk. Consistent naming across the classes is the cheaper win. It would also make any later consolidation easier to spot.

For consistency, the same rename has to happen in PauseMenuAudioOptions, PauseMenuBackground and PressKeyMessage, where the field is also `_one`. It also applies to the chat box class, whose flag is `introone` and becomes `isFirstUpdate`. That one has no leading underscore, matching its original style. In each class the flag is private to that class and is only read and written inside its own Update. That means the renames stay contained to these classes. I still need to search the project for any other uses of `_one`, `introone`, `_app` or `_pp` before finishing. The static `IsDestroy` fields are public and referenced elsewhere, so they stay untouched.

The main risk in a rename is a missed reference or a name clash, and the compiler will catch both. The subtler risk is swapping the two sessions by accident. Every binding row must still read from the player session, and the pause-person session must still only be imported. A test, or a manual check, should confirm three things. Opening the controller options shows the heading and bindings exactly once, not on every frame. The values shown match what is stored in the player session. The audio, background and key-press panels still draw their text, and the chat box its frame, on the first Update only.